When the game resumes after time away, manual rooms fill their revenue wrongly. The check compares the room's loading progress with the wrong time span, so rooms can appear full too early or be left with the wrong progress. The offline catch-up for manual rooms should be corrected.

Right now a manual room is marked full whenever `CurrentLoadingTime` is at most `restTime`. Otherwise its loading time is set to `restTime`. That tests the room's own progress against the time span instead of asking whether enough time has passed to finish a cycle. The comment states the rule: a manual room holds at most one cycle's revenue. So the real question is whether the remaining loading time, minus thirty minutes, reaches `TotalLoadingTime`. I want to compare that value with `TotalLoadingTime` and carry the same value into the else branch, so both branches use one quantity. The new `restLoadingTimeLessThirtyMinutes` probably needs to be computed earlier in this method, and I still need to check how it is derived there.

When the value is exactly equal to `TotalLoadingTime`, the room should count as full, so the test uses >=. A full room gets exactly `RoomRevenue`, loading time set to `TotalLoadingTime`, and the view updated. A room that is not full only gets its loading time set, and revenue is left unchanged. Tests should cover three cases: below the total, exactly equal to it, and above it. They should check `CurrentRoomRevenue` and `CurrentLoadingTime` each time.